The QA form tests do not run cleanly. The test project sees two OleDb type sets, so the query helper's parameter type is ambiguous. Several tests click buttons that sit on tab pages which are not selected, and such clicks silently do nothing. The live fan-test form no longer offers the indexed box arrays the test used. The certificate test needs its namespace spelled out and the fan info state set up first. I want every QA test to drive its form the way a user would and then check the database, so that these tests are worth trusting.

Today the test helper `Rows` takes an `OleDb.OleDbConnection` and builds an `OleDbDataAdapter`. It adds each value with `AddWithValue("?", V)` and fills a `DataTable`. The connections the tests pass in come from the program's own `CNN()` and `PROJECT_CNN()`. The test project can see System.Data's OleDb types next to the program's, so naming `OleDb.OleDbConnection` is ambiguous. I could qualify it fully, but that ties the helper to one of the two types. Naming only `Common.DbConnection` avoids the clash. I would then build the command through `CreateCommand` and `CreateParameter`, which leave the parameters positional, and load the result with `DataTable.Load` on `ExecuteReader`. The order-insert test also creates a raw `OleDbCommand`, so I would send that insert through the same helper. The empty table it returns can just be ignored.

The second problem is the clicks. `Button.PerformClick` does nothing unless the button can be selected. A button on a tab page that is not showing can't be, so in the audit-checklist and corrective-action cases the click probably never reaches the handler. The test then fails on the row count, and nothing points at the real cause. I'd add a small helper that walks up the parent chain and makes each `TabPage` the `SelectedTab` of its `TabControl`, then pumps `Application.DoEvents`. A press helper reveals the button and then clicks it. I'd use it for every click, not just the ones known to be hidden, so the tests behave like a user and a later layout change can't quietly break them. Where the test types into boxes on a hidden page first, as with `BT_추가등록_체크리스트` and `btADD_시정조치`, I'd reveal that page before typing too. A user does the same, and the form may react to the page being shown.

The live fan-test form used to offer `Project(0)`, `Fan(8)` and `Pressure(1)` as arrays. The test can't reach them now. The boxes still carry designer names such as `PROJECT_00`, `FAN_08` and `측정값_01`, so I'd find them with `Controls.Find(Name, True)` and cast to `TextBox`. If a name is missing, the `(0)` index throws right away, and that failure is clearer than a silent no-op. The reopen check reads `PROJECT_00` the same way.

For the certificate test I'd name `_ObnoNia.frm_QA_인증서관리대장` in full, since the short name apparently doesn't resolve cleanly. I'd also call `_FAN_INFO_REC_INIT()` before building the form, because the form probably relies on that state when it loads. Both of these still need a check against the program.

Driving the forms properly shows up faults outside the test file. On the complaint form, the cost `TextChanged` handlers fire while the designer is still setting values, before every box exists. So I'd have them exit until `IsHandleCreated` is true. In the cost loop, `IIf` evaluates both branches, so `C.Text` runs even when `C` is `Nothing`. The short-circuiting `If` fixes that. The efficiency calculation has the same `IIf` habit with a guarded divide, and `If` makes the divide guard unnecessary.

The existing assertions stay as they are, and they are the ones to keep exact. Several checks look at both the form and the saved rows. Those checks cover the complaint totals `20000` and `38,000`, and a search that returns one row, an update and a delete. They cover the checklist row for 2026, the error costs, and the inspection company and date written to `주문서`. They also cover the monthly `001` report number, linking the nonconformity to its corrective action, the licence row, the fan figures `383.41` and `4.75`, and `383.41` surviving a save and reopen.